On this payment page, any error from the purchase, refund or other transaction buttons is caught and silently dropped. The cashier clicks and nothing happens, with no hint that the amount was bad or that an argument was rejected. Worse, an amount typed with the wrong separator can be accepted with the wrong value. In an English culture "1,5" is read as 15, and in Danish "1.000" becomes a thousand. Every failed action should tell the user why it failed. An amount containing a group separator should be refused, not reinterpreted, so a mistyped decimal never sends a different sum.

Right now every click handler on the page wraps its Messenger.Send call in a try block whose catch is empty. Purchase and refund catch both ArgumentException and FormatException, and the other handlers catch ArgumentException only. Nothing is reported in any of them. The existing comment says empty or non-numeric amount text "sends nothing", and that is the whole user experience: a dead button. The amount comes from decimal.Parse(tbAmount.Text) with the default styles, which for decimal include the thousands separator. That is the real hazard. When the user types the separator that the current culture treats as grouping, the parse does not fail. It quietly drops the separator and yields a much larger number, and that number goes straight into the PurchaseBuilder or RefundBuilder.

I'll keep parsing in the current culture, because the comment already states that the user is expected to type the local decimal separator. I'll pass NumberStyles.Float instead of the default. Float has no AllowThousands, so any group separator now throws FormatException, and the existing filters already catch that. I prefer this to stripping or normalising separators, or to switching to the invariant culture. Both of those would guess at intent on a money amount. Float also permits exponent notation and no longer permits a trailing sign, and I accept both for a typed amount. The comment needs updating to say that group separators are refused and that failures are now shown.

In every catch block I'll show ex.Message in a MessageBox, so builder argument errors and parse errors both reach the user. That covers all six handlers, not only the two that parse amounts. A test should pin down three things. "1,5" under en-US and "1.000" under da-DK must each raise FormatException rather than produce 15 or 1000. A plain valid amount must still parse to the same value. Empty text must still end in an error rather than a send.